In the level button tests, the lever fixture and the button test each build their own bare leg for KickModule.CollisionWithKick: a GameObject with a Leg, a Rigidbody2D as baseRb, and its own transform as baseTransform. The two copies are written slightly differently. They should share one definition, so any later change to what a kicking leg needs happens in a single place.

MakeLever creates a "Leg" GameObject, adds a Leg, gives it a Rigidbody2D as baseRb and sets baseTransform to the object's transform, then hands the leg back through its out parameter. Further down, a button test does the same thing inline, reaching the GameObject through leg.gameObject and using leg.transform, before passing the leg to km.CollisionWithKick. The result is identical, but the duplication means a new required Leg field would have to be added in both places. Other test classes in the same batch are pulling their repeated setup into static helpers in the same way.

I'll add a small static helper inside the test class that returns that bare leg, with a one-line comment saying it is meant for CollisionWithKick. MakeLever keeps its out Leg signature and just assigns from the helper. The button test calls it inline. Creation order relative to EngineLoop.Frame and EngineLoop.Run stays as it was, since each call sits where the old code did. Test behaviour should not change, so the existing assertions are the check.